When a card purchase is split into instalments, the generated instalment movements come back from the database without any sign that they are card instalments and without their instalment number. Reports and views therefore can't tell them apart from ordinary movements. Instalments saved through the normal movement insert should keep their card-instalment flag, total instalment count and instalment number.

Right now the insert in this service writes the usual movement columns, including IdMeta, IdMovimientoPeriodico and IdFraccionamiento, and takes its parameters from BuildParametros(movimiento). The EsCuotaTarjeta, TotalCuotasTarjeta and NumeroCuotaTarjeta values that callers such as CreditoService and FraccionamientoService probably set on the model never reach the INSERT. So reading the instalments back gives default values. I'll add the three columns to the column list and the VALUES list, and set the matching parameters on the dictionary right after BuildParametros. The two numeric ones are nullable and must become DBNull.Value when absent. I'm doing this here instead of inside BuildParametros because that helper is probably shared by other statements, such as updates, whose SQL doesn't declare these parameters. I still need to check that.

The new id has to be read immediately after the insert, so the parameter setup goes before EjecutarComando and the read-back ordering stays as it is. The columns must exist in the schema, and the read mapping has to populate the properties, which I need to check. The fraccionamiento test should assert that the three instalments come back numbered 1, 2, 3 and that each one has EsCuotaTarjeta true.